The custom text box control exposes a public property that keeps its input always focused, but the property name is misspelled as "FocusedAlaways". It should be spelled correctly so the API reads properly, and the forms that set it should keep working.

The custom control in EmailArchive.CustomControls has a public bool property named FocusedAlaways. Its getter and setter read and write a backing field that is already spelled correctly, focusedAlways. The designer code for the email archive form sets ProjectNumberTextBox.FocusedAlaways = false, so the typo has spread into generated code. I'll rename the property to FocusedAlways and not add a correctly named alias beside the old one. An alias would leave two names for one setting, and keeping the old spelling has little value inside this project.

A rename breaks every caller, so the designer assignment has to change together with the property. I still need to search the solution for any other FocusedAlaways reference, including other designer files and resource or serialized layouts, because the build would fail on a missed one. The value passed in stays false and the backing field is untouched, so behavior does not change. A test only needs to confirm that setting FocusedAlways round-trips through the getter and that the form still compiles and opens in the designer.